The reference-signal attenuation review lets a user hand-pick which acquisitions feed the fit, but nothing checks how that selection behaves. A full selection has to be accepted, fit back the known diffusion coefficient, and produce a confirmed decision that still passes the archive's own validation of the same mask. A selection that keeps only one of two acquisitions recorded at the same b value should be refused as diagnostic only, giving a clear reason, and must not be confirmable. Otherwise a biased, half-replicated mask could be archived as if it were a valid reviewed result.

Manual point selection for the reference attenuation window (ReferenceManualPointSelection, with Assess, Confirm and the decision's ValidateArchiveBinding) has no test in this file that pins its rules down. The records-and-rules tests here cover archive folders and research-card ordering, but not the mask itself. I want one test that runs the whole path: assess a mask, confirm it, re-validate it against the data, and check the refusal when a mask splits replicates.

For that I need a reference window whose answer is known exactly. I build twelve acquisitions on ten b levels, k·1.5e9 for k from 0 to 9, with levels 2 and 5 each appearing twice. The signal is a noise-free 1000·exp(−b·0.25e-9), normalised by 1000, with a flat row sigma proxy of .002. The extraction spec, indices, ppm and weights are filled consistently. The footprint hash comes from the same evidence, and the input hash is computed last over the finished record so that it matches. If any of these were off, the archive check could fail for reasons unrelated to the mask, and the test would prove nothing.

The accepted case keeps all twelve experiments. It must be accepted (the guard reasons go into the assertion message, to make any failure readable), give MeasuredD of .25 to six places in the ×10⁻⁹ scale, and give a confirmed decision that passes ValidateArchiveBinding on the same data. That last step matters because the archive validates the mask independently. A confirmation that its own validator rejects would be a real defect.

The refused case drops experiment 4, the second acquisition at level 2. Its partner stays in, so the replicate group is split. Assess must not accept it and must report "partial-replicate-b-group". Confirm must throw InvalidOperationException, so a diagnostic-only mask can never become a decision. Dropping both replicates, or a single unreplicated level, is a different case that I leave out here. I do not want to bake in a rule I have not settled. Other suites are changing too, with native-runner and processed-original replay tests, but nothing in this file depends on them.